The smell analyzers sit in the Fenravio.BellaTro.SmellAnalyzer.SmellAnalyzer namespace but name the domain enums as BellaTro.Domain.Observation. Inside that namespace the name BellaTro can bind to the enclosing Fenravio.BellaTro instead of the top-level BellaTro domain. The analyzers should refer unambiguously to the top-level domain enums so they build and report the same observation types as before.

In the hidden column analyzer, the constructor sets AnalysisType, and the Smell it builds passes three enum values: ObservationType.HiddenColumn, RiskSourceType.Direct and RefactoringType.DeleteHiddenColumns. Each is written as a partial path starting with BellaTro.Domain.Observation. C# looks up that leading BellaTro through the enclosing namespaces first, so from inside Fenravio.BellaTro.SmellAnalyzer.SmellAnalyzer it can match Fenravio.BellaTro. If that namespace has no Domain.Observation, the names do not resolve. If one is added there later, they quietly point at the wrong types.

I will prefix every such reference with global:: so lookup starts at the root namespace. A using alias or a using directive for BellaTro.Domain.Observation would also work. The global:: prefix keeps each call site explicit and changes nothing else in the file, which suits a mechanical fix. The same pattern probably appears in the hidden formula and empty cell reference analyzers and in other analyzers, so I need to search for every bare BellaTro.Domain reference under the Fenravio namespace. The check that matters is a clean build. A test should also confirm that the analyzer's AnalysisType is ObservationType.HiddenColumn and that its Smell carries RiskSourceType.Direct and RefactoringType.DeleteHiddenColumns, unchanged from before.